The shared constants and enums used across the client have been renamed, but the general module still uses the old names. It references things like MAX_PUZZLE, PaperdollEnum.no, EquipmentEnum.no, MenuStates, Texture.GUI, SpellTypeEnum.SummonPet and the old name-length limits, so the client no longer builds. This module sets up most of the game's arrays, validates login input and drives menu state. It should use the current names with the same array sizes and behaviour as before. ConvStringToRGBA should also be callable as a method on a string, the way other code now expects.

Today this module sizes nearly every client-side array from limits and enum members that now go by other names. Puzzle, Forge, RandomItem, Light, Condition, ContentGuide, MapTopo, PlayerBank, PlayerVars, PlayerCombo, the rank tables and the paperdoll arrays are all sized this way. It also checks account input against the old name and password length constants, switches menus through MenuStates, and looks up textures through Texture.GUI and Texture.Tile. Other modules already use the new spellings, such as UIEnum.INVENTORY and MyTexture.UI and MyTexture.item in the inventory drawing, so this file is the one left behind. The cause is a plain rename, not a logic fault. The job is to point each reference at its current name without changing what the code allocates or checks.

I could reintroduce the old names as aliases so this file compiles untouched. That would leave two names for every limit, and they would drift apart sooner or later. Using the canonical names directly is cleaner, and it matches what the neighbouring files already do. So MAX_BANK becomes MAX_BANK_SLOTS, MAX_MAP_ITEM becomes MAX_MAP_TOPO_ITEMS, and MAX_MIN_LETTER_NAME becomes MIN_USERNAME_LENGTH, with the rest following the same pattern.

Where the old code used an enum sentinel as an upper bound, I need care, because the replacement is an expression rather than a like-for-like name. PaperdollEnum.no and EquipmentEnum.no become Equipment.count - 1. CashEquipmentEnum.No becomes CashEquipment.Equipment_Count - 1. ElementEnum.no - 1 becomes Elements.Count - 1. ProjectilElement.Angle - 1 becomes MyProjectilInt.Count - 1. SolarAlignment.counter becomes MaxPlayerSolar, and CalaveraType.counter becomes MySkulls.Bronze. I still need to check each of these against the enum definitions so the bounds match the old ones. If Elements.Count - 1 were one higher than ElementEnum.no - 1, PlayerElement would quietly grow, and anything that iterates or serialises it could change. PlayerCalaveras must still hold at least indexes 0 and 1, because the inventory draws both.

The loops in ResetPlayerWear and the equipment-stat sum start at 1 and end at the new upper bound. They have to end on the same last slot as before, or a wear slot will be skipped or read past the end. The state and identifier renames carry meaning, so they need a look too. MenuStates.Home becomes RenderState.Menu and MenuStates.LoadChar becomes RenderState.UseChar. UIEnum.CHOICE becomes UIEnum.DIALOG, ShopTypeEnum becomes ShopType, and SpellTypeEnum.SummonPet becomes SpellType.Summon. I should confirm that DIALOG is the same window as CHOICE, and that Summon is the pet-summon spell type, so the chat-blocking check and the pet hotbar check still fire on the right things.

ConvStringToRGBA gets the Extension attribute. That is allowed here because it is declared in a Module and takes a String first. Existing calls in the plain ConvStringToRGBA(str) form keep working, and callers that write str.ConvStringToRGBA() will now compile. The function body itself stays as it is.

For testing, the first bar is a clean build. Beyond that I want checks that the arrays come out with the same upper bounds as before: PlayerWear, the paperdoll arrays, PlayerElement, PlayerSolar, PlayerCalaveras, Projectil(i).Int and the rank player lists. Login validation should reject names and passwords at the same lengths and put the same numbers in its messages. The new-character and load-character paths should set the expected render states. ConvStringToRGBA should return the same colour whether it is called as a function or on a string.